The CE driver's test suite mostly checks method consistency, such as voltage limits. It barely covers how XML data moves in and out of the business objects. We need tests for:
- method programs and the timetable surviving a serialize/deserialize round trip
- status XML showing values in the configured pressure unit
- device settings and diagnostics XML
- command XML and its limit checks
- user vials in a method being resolved from sample extensions
- methods saved under an earlier schema version being upgraded

Without these tests, regressions in persistence or upgrades could go unnoticed and break stored methods.

Right now the test class builds a config and a method business object and checks IsMethodConsistent, for example that a VoltageValue of 31 produces an error on that property path. No test exercises the serialization paths the driver depends on in practice. That covers methods, status, device settings, diagnostics, commands, sample extensions and schema resolution. I want tests that pin the observable XML contract of each of these. I'll add them to this existing class, using the same CE factory helpers and the Services.Service locator, rather than creating a separate fixture.

For methods, I build one instruction of each kind the method carries:
- an apply-voltage instruction in InjectionProgram
- a fill-vial instruction in ReplenishProgram
- a change-current entry in Timetable

Each one comes from CreateInstruction, so the instructions get the method's own defaults and limits. After that I serialize, deserialize into a fresh CEMethodBO and assert that the voltage, duration, vial number and current values come back unchanged. I also assert that the reread method has no consistency errors. That last check matters, because a round trip that quietly breaks a default would otherwise pass.

For status, I set PressureUnit to Psi on the config. Then I patch ExternalPressure in the serialized status by string replacement. I do this instead of setting the property directly, because the point is to test the deserialize path. The raw value should read back as 2. The display value should come out around 29, which is what the configured unit conversion probably gives, checked with zero-digit precision. The value should also serialize back out unchanged.

Device settings and diagnostics are only reachable through their service interfaces, so I cast Services.Service to IDeviceSettingsBOService and IDiagBOService. For settings I flip TurnOn from false to true in the XML and expect the change to survive re-serialization. For diagnostics I feed in a minimal CEDiag document. I expect a CEDiag instance and the MethodChangeExpected value written back out.

For commands, I deserialize a hand-written ApplyVoltage document that uses xsi:type. This checks that the polymorphic command base type resolves to the right concrete type. I also round-trip a FillVial command whose Level is deliberately set to 5. Validate should report an error on "Level". This assumes 5 is outside that command's allowed range, so I need to check the limit in the command class before relying on it.

For sample extensions, I put a load-inlet instruction whose vial number is the virtual number for "User2" into the method. VialResolver should name -13 "User vial 2". Validation with no extension values should fail with eInvalidArgument, and its message should mention that vial. Supplying a value for User2 should not fail that way.

For the upgrade, I take a current method serialization and cut out the ConfigurationXml element, which the older format probably lacked. Then I rewrite schemaVersion from 1.0.4 to 1.0.1. The method schema resolution engine should bring the version back to 1.0.4 and restore a ConfigurationXml element, and the result must still deserialize. This test depends on the current version being exactly 1.0.4, so it will need updating when the schema moves on.

The only other change is a System.Collections.Generic import, for the List types used in the extension test.